Every data-access routine that syncs documents to a site builds that site's database connection string inline by formatting the shared template with the WorkPoint. The same expression is repeated in many files. Any change to how a site's connection is resolved means editing every copy, and copies can drift apart. We want one shared way to get a site's connection string, used by every routine. Behaviour for ordinary templates and WorkPoints should stay as it is today.

Right now each routine, in each per-site loop, does `new SqlConnection(string.Format(connString, WorkPoint))`. One routine uses `bill.WorkPoint` instead. The routine then opens the connection and begins a transaction. A comment in one file states the intent: the template is formatted with the WorkPoint so each site uses its own database. The logic is trivial, but it is copied into every document type's upload and query paths, and this file alone has five copies. Raw `string.Format` also gives nothing to hook into. A malformed template, a missing placeholder or an empty WorkPoint would probably surface as a bare `FormatException` or a wrong connection, deep inside a try block.

I'll add a static `ConnectionStringFor(connString, WorkPoint)` on `DBHelper` and call it everywhere in place of the inline format. A private helper per class would only move the duplication around. The other option, pre-building a dictionary of connection strings per WorkPoint, would change the shape of these loops for no gain. A single call keeps each line's shape the same, and the change stays mechanical. Everything after it stays as it is: the open, the `BeginTransaction` and the command setup. The helper has to return exactly what `string.Format` returns for ordinary input, so no site starts pointing at a different database. Other callers across the project that still format the template inline still need a look, so that none is missed.

Tests should pin down that a normal template with `{0}` and a normal WorkPoint give the same string as before. They should also cover null or empty WorkPoint values and a template with no placeholder, so those cases produce a clear, deliberate result rather than a confusing failure.